The rope-building loop in RopeHinge is harder to read than it needs to be. A local copy of angleBind is made but never changed, so readers look for a per-link angle that does not exist. The joint-limit temporaries are also numbered for no reason. I want this tidied up with no change to how the rope spawns or behaves.

In the chain setup, the method copies angleBind into a local called angle before the loop. It then spawns each link at previousRB.position with a rotation of that angle minus 180 about Vector3.forward. The local is never reassigned inside the loop. Its name suggests the angle accumulates or varies per link, which is misleading. The fix is to drop the local and use angleBind directly in the Quaternion.AngleAxis call. I also need to check that nothing else in the loop reads angle. That probably also holds for code further down the method, which I still need to look at. If angleBind is a field that could change during the loop, the behaviour would differ from the cached copy. Nothing in the loop writes it, so both forms give the same rotation for every link.

The two limit temporaries, limits1 in the i == 0 branch and limits2 in the i < 4 branch, live in separate scopes. A single name, limits, works in both without a clash. The values stay the same: 0 and 0 for the first link, and -15 and 15 for links 1 through 3. No other code needs to change. A test or quick play check should confirm that every link still spawns at angleBind minus 180 degrees and that the hinge limits on links 0 to 3 keep those exact values.